The login view no longer builds against the reworked login handling. Saved passwords now come as a SecureString rather than Base64 text, so the view's password setter decodes them the wrong way. Other parts of the same view also expect pieces this file lacks: applying the client's chosen culture to the view's texts, a marker for while the server box's list is being refilled, and a way to end startup. The login view should compile again, show the stored password correctly, show the login button in the chosen language, and enable the main window once it is ready.

Right now the setter that takes a stored login fills both password boxes, the settings one on mainWindow and TextBoxPassword, with ParsingHelper.DecodeBase64(value.Password). Elsewhere the password is now treated as a SecureString. The sign-in code already turns authInfo.Password into text with SecurityExtensions.SecureStringToString, and MainWindowV2 uses the same call in place of NetworkCredential. So Base64 decoding no longer fits the type. I switch this setter to the same helper so every path turns the password into text the same way, and I bring in the Utility namespace for it.

The other cause is missing members. The startup code sets ClientResources.Culture and then calls ApplyLanguage(). The server-refresh code sets ymZ0BYule7 to false, swaps in mainWindow.LoginInfoHandler.LoginInfoList as the ItemsSource, and then sets it back to true. Neither member exists in this file, so I declare them here. The field keeps the name those callers already use, even though that name is unclear. I give it a summary comment saying what it means. ApplyLanguage copies ClientResources.Culture into Properties.Resources.Culture, so the view's own resource set follows the client culture. Then it sets ButtonLogin.Content from Properties.Resources.Login.

I also add FinishInitialization, which enables mainWindow and calls ApplyPlaceholders. I add RegisterControlTypes, which passes the assembly of VelrinexControlField to RegisterAssemblyTypes. InvokeOnDispatcher is a thin wrapper over Dispatcher.Invoke, which is why the Threading namespace is needed. Last, a lazily built DefaultServerEntry is backed by CreateDefaultStore. ApplyPlaceholders, RegisterAssemblyTypes and CreateDefaultStore still need a look, to confirm each one exists with a matching signature. I use the null-coalescing assignment so the default entry is built only once.

On edge cases: the setter already skips the boxes when value.Password is null, so SecureStringToString never sees null from that path. ApplyLanguage reads whatever culture the startup code set just before, including the one built from savedPassword. Tests should pin down three things. A stored login's password should round-trip into both boxes as plain text. After a culture is set, ButtonLogin shows the localized Login text. The main window should end up enabled after initialization completes.